The vehicle description panel no longer builds: it still reads the ship and airship "obtained" flags through the old per-flag event-value IDs under ExcelDefine, which the project is moving away from. It should use the current event-value definitions so the panel compiles and shows the right text.

Right now the panel reads three event values to choose its description text: ShipGetFlag, ShipGetCutsceneFlag and AirShipGetFlag, all from ExcelDefine.EventValueId. Ship flags take priority over the airship flag. Other code is dropping the old nested definitions, for example SaveDataManager.Language.JPN becoming Language.Japanese. So these IDs have to point at the event-value enum the save data now uses. I cast EventValue.SHIP and EventValue.AIRSHIP to int and pass them to GetEventValue, the same way as before.

I can't find a separate cutscene entry in the new enum, so isShipGetCutsceneFlag reads SHIP as well. That makes the OR with isShipGetFlag redundant. The cutscene case needs a follow-up look rather than being treated as settled. The "> 0" checks and the ship-first order stay as they are. A test should set only SHIP, only AIRSHIP, and both, and check that ship text wins whenever SHIP is set.